The device-lifecycle commands (wait for arrival, connect, disconnect, the combined arrive-and-connect, wait for removal) report their outcome with error-code names that do not match the shared test-command error enumeration. Callers that check results against the standard codes cannot rely on them, and the file does not build cleanly against the enum. Each command should return a value from the common error-code set: zero on success and a specific, documented negative code for each failure. Behaviour stays the same, so scripts and batch runs can read results the same way they do for every other command.

Today these commands build their integer status from TestCommandErrorCode members named Success, WaitForDeviceArrivalFail, CfcConnectFail and CfcDisconnectFail. The enumeration defines NoError as 0 and lists its failures as negative values counting up from -9049999. The names these commands use look like they come from a separate vocabulary. Both WaitForDeviceArrival overloads set a failure code when MyManager.WaitForArrival returns false. ConnectToDevice and DisconnectFromDevice start at "success" and switch to a failure code when commandStatus is false. The combined command runs the arrival step first and only connects if that step returned the success value. The two WaitForRemoval overloads start at Fail and switch to success when MyManager.WaitForRemoval returns true.

The root problem is naming, not logic. These commands should speak the same code set as the rest of the library, so I map each outcome onto the enum's existing vocabulary. Success becomes NoError. A failed arrival becomes DeviceNotFound, which also fits the log text, "No device found". A failed connect becomes ConnectionToDeviceFailed, and a failed disconnect becomes DisconnectionFromDeviceFailed. I still need to confirm those three failure members exist in the enum with the values callers expect. The removal commands also use Fail as their starting value, so the enum has to gain a Fail member. It goes right after EscCommandBuiltIncorrectly at -9049861, with its summary describing an expected event that did not happen in time. The unbroken-sequence comment on the SEEM block has to be updated to match.

I could instead add aliases to the enum for the old names, Success and the Cfc* ones, and leave this file alone. That would multiply synonyms for the same meaning and keep these commands looking different from their neighbours. The one alias I am comfortable with is OK = NoError, which names the zero value outright. I still write NoError here because it is the primary name and what other commands compare against.

Two edge cases matter. First, the combined command's comment promises that a failed arrival is returned unchanged and that connectionProperties is never touched in that case. That only holds if the comparison uses the same value WaitForDeviceArrival returns on success, so both sides must say NoError. Second, whether each method logs stays exactly as it is: the connect-with-interface arrival overload and connect/disconnect log, the plain-port arrival overload does not. Numeric results change for any caller that stored the old values, so call sites elsewhere that compare against the old member names still need a look.

Tests should check the following. An arrival timeout yields the DeviceNotFound value. A failed connect yields ConnectionToDeviceFailed, and a failed disconnect yields DisconnectionFromDeviceFailed. A successful path in every command returns 0. The combined command returns the arrival code unchanged and never calls ConnectToDevice when arrival fails. WaitForRemoval returns Fail on timeout and NoError when the device goes away. A check that Fail equals -9049861 and OK equals NoError would also guard the enum ordering.